The Android property-page providers each repeat the same literal strings: the property name passed to ExportInterceptingPropertyValueProvider, the "CPS & (Managed & Android)" capability expression, and item type names like "AndroidResource". A typo in any one of them breaks a provider without any compile error. These values should be defined once and shared.

Every value provider in this namespace, including ApplicationVersionNumberValueProvider, is exported with a hand-typed property name such as "AndroidManifestApplicationVersionNumber". Each except RequiredPermissionsDescriptionValueProvider also carries its own copy of the "CPS & (Managed & Android)" string in AppliesTo. The enum providers have the same duplication, and ApplicationIconEnumProvider also queries items with a literal "AndroidResource". If one copy drifts, CPS probably just fails to bind or apply the provider, and the failure is silent. I am adding shared const strings, Constants.PropertyNames.* for the property names and ProjectCapability.AndroidCPS for the capability expression, and pointing every attribute at them. Attribute arguments must be compile-time constants, so these have to be const and not static readonly.

The values must match the old literals exactly. Otherwise the property-page bindings probably stop working. RequiredPermissionsDescriptionValueProvider already has a private PropertyName const, so its export should use that const rather than get a new entry. The other provider files need the same sweep. A test could reflect over the exported types and check that every provider's attributes still resolve to the original names and capability string.